The standalone IDE's editor Options menu has no working toggles for word wrap, whitespace display or line numbers. These settings should be switchable from the menu. Each toggle should be registered at startup so it is available through the action manager, and it should flip the stored application-wide setting. Every open editor should then follow that setting. The editor-opening code also needs to keep building and working against the current docking and action APIs.

This editor-management class opens custom editors and project-file editors in framed document windows through myDockingManager.CreateDocumentWindow. It passes the path as the named argument fullPath and imports JetBrains.UI.Standalone.Docking. Activate takes a DocumentWindow. The other code involved in the toggles is moving to the revised action infrastructure (JetBrains.Application.UI.ActionsRevised.Menu), and the in-process host test needs the shell to start with those actions registered. Because of that, the standalone docking layer this class depends on has to be the one in JetBrains.Standalone.TabWell.StdApplicationUI.Docking. That layer's CreateDocumentWindow takes the path as fileName, and its window type is DockingWindow. Probably I could keep the old namespace behind an adapter, but mixing two docking stacks in one host seems more fragile than switching this class over directly.

So I change the using directive, rename the named argument to fileName at both call sites, and change Activate's parameter to DockingWindow. The logic stays the same: the myCustomEditors and myProjectFileEditors caches are keyed and filled as before. Whatever is assigned to Window.Content, and the later icon lookup, still need a look against the new window type's members. Other consumers of the old docking namespace probably need the same edit. The test should start the host, confirm that ExecuteActionIfAvailable("ToggleWordWrap") returns true, and check that WordWrap goes from false to true in the application-wide settings store.